In Baccarat, a Deal whose server request fails keeps the stake. A lost connection or a reply with no round leaves the credit short by the whole bet, and the table can lock. The player should get the stake back and be able to Deal again or Cancel.

When the result handler sees "connectionfail", it only turns EventSystem back on, shows the error and returns. The Deal stake has already come off playerCredit, so it is lost. In the server-error branch, Cancel and Deal come back, but EventSystem does not, so the table stays frozen. The chips stay on the table in both cases, so the simplest fix is to add totalBet back to playerCredit. That way Deal can take the same stake again and Cancel still balances. I do not clear the chips.

The connection-fail path also runs when the history request from Start fails, and then no bet is down. For that reason Cancel and Deal are enabled only when totalBet > 0, and adding a zero totalBet back changes nothing. DragonTiger needs the same refund. A test should take a reply with no round, then a failed connection, and check that EventSystem, CancelButton and DealButton are all active afterwards.